The camping-hero recruitment test only checks that the wanderer is in the team after the player accepts at the camp fire. It never shows he was outside the team before. A regression that adds camping heroes to the team on spawn would still pass. The test should catch that.

The test streams in a sector, finds the CampFire at the target tile and the single Hero whose GetHeroType() is CampingHero. It then interacts with the fire, clicks the AcceptButton on the RecruitHeroPopup, and asserts that CharactersManager.Heroes contains the wanderer. That final check passes equally well if the wanderer joined the team when the sector spawned him, so it does not prove the popup is what recruits him.

The fix is a precondition assertion right after locating the wanderer and before Interact: Heroes must not contain him. I compare by name rather than by reference. That probably also rules out a separate team instance standing in for the same hero, not just the exact object. No production code needs to change. The test should pin down that the camping hero is outside the team until the recruit popup is accepted, and inside it afterwards.